Several places in the object view model base class cast `this.TargetInstance` to `KeyedObjectBase` or `IKeyedObjectBase` before touching `CustomIconUri` or handing it to the event-sourcing request manager. The casts add noise and suggest the instance might be some other type. They should go, alongside similar redundant casts elsewhere in the solution. Icon selection, upload, removal and the save request must behave exactly as they do now.

Today `CustomIconUri` is read and written through `((KeyedObjectBase)this.TargetInstance)` in four places. These cover setting `IsImageSelected` during setup, storing the uploaded blob uri, passing the uri to `DeleteBlob`, and clearing it afterwards. On save, `AddUpdateModel` receives `(IKeyedObjectBase)this.TargetInstance`. The casts only compile away cleanly if `TargetInstance` is already declared as a type that exposes `CustomIconUri` and converts implicitly to what `AddUpdateModel` takes. That is probably `KeyedObjectBase` or a subtype. I still need to confirm the declared type before dropping them. If any cast turns out to be a real downcast, removing it would not compile, so the compiler is my check.

I'm removing the casts rather than introducing a typed local or helper property. Once the static type already fits, a wrapper is just more indirection. One subtle point is `AddUpdateModel`. If it has several overloads, passing the more specific static type could pick a different one than the explicit `IKeyedObjectBase` argument did. I need to look at its overloads before changing that call. Everything else stays as it is. `DeleteBlob` is still called even when no uri is set, and `IsImageSelected` is still derived with `IsNullOrWhiteSpace`. A test should pin down that uploading sets the uri and `IsImageSelected`, and that removing clears both. It should also confirm the saved request still carries the target instance.